Each test class that drives the report workspace repeats the same setup: start the session, create the container form, show it. Each also carries its own small reflection helpers for reaching private fields, private methods and nested controls, and these differ slightly (which binding flags, whether exceptions are unwrapped). Several tests also fire private event handlers by hand instead of doing what the user does. I want one shared way to open the workspace and reach form internals, used the same way in every test class. Tests should act through the controls where that works, so they are shorter and check real behaviour.

Right now FrmMainTests builds its workspace by calling TestSession.StartWorkspace, then setting clsSRSPerformance.SRSServiceAddress, then creating a frmContainer and showing it. SchedulerTests and ReportMaintenanceTests do the same. FrmContainerTests creates the container in its constructor but shows it inside each test. FrmMainTests has a private Field<T> that reads a frmMain field with both Public and NonPublic flags. SchedulerTests has its own Field<T> with only NonPublic, a Call that unwraps TargetInvocationException, and a Get<T> for frmScheduleReport. FrmContainerTests has a Get<T> that actually does Controls.Find. These are four versions of one idea, and they drift apart.

The fix is to put the workspace opening and member access in TestSession once, and pull them into each class with a using static import. Calls like TestSession.WithDialogs, TestSession.HostData and TestSession.KeepHostData then become plain WithDialogs, HostData and KeepHostData. An OpenWorkspace helper does the start, create and show in one step and returns the container. FrmMainTests, SchedulerTests and ReportMaintenanceTests then set the service address before calling it. That order matters: SRSServiceAddress has to be set before the container loads frmMain, and the old code set it before constructing the container too. A Member<T>(owner, name) replaces every Field and Get. Call is already used unqualified in this file, and Call and Member in ReportMaintenanceTests, so I extend that shared helper rather than inventing a new one. I prefer this to a common base class because the test classes already hold their own readonly fields and Dispose logic, and static helpers add no inheritance.

Member has to cover what the old helpers covered. It needs public and non-public instance fields, which is the wider FrmMainTests behaviour, and it needs a control found by name in the control tree, as FrmContainerTests used for wndPropertyGrid, rdoOperator and cboCode. I need to check how it resolves a name that could be either a field or a nested control. The shared Call should keep the SchedulerTests behaviour of rethrowing the inner exception, so a failing handler shows its own error and not a reflection wrapper.

Where reflection only stood in for a user action, I drop it. Choosing "Report Archive" (item 103) or the scheduler pane (item 102) becomes setting menu.sbMain.Selected to the found item, instead of invoking sbMain_SelectedChanged with a hand-built event object. The tree label edit goes through Call on OnAfterLabelEdit instead of a spelled-out GetMethod. ContextEvent is public, so SchedulerTests assigns it directly. The one risk is the shortcut bar: I have to confirm that setting Selected from code actually raises SelectedChanged on this ActiveX control. If it does not, trvArchive stays empty and the archive test fails at the month lookup, so that test will tell me quickly.

Other classes follow the same pattern. SchedulerTests and FrmContainerTests lose their private helpers. FrmContainerTests now shows the container when it is created, because OpenWorkspace always shows it, so its per-test Show calls go away. I should check that no test there depended on the container being hidden. The System.Reflection imports become unused in files that no longer touch reflection directly.

No new behaviour is being asserted, so the existing tests are the check. Opening the workspace must still leave frmMain as an MDI child of the container, with clsHelper.frmMainContainer set. Selecting the archive shortcut must still fill trvArchive with company, year and month nodes. The format filter and the View menu items must stay in step. The add, rename and paper-size flows must still write the expected XML and requests. If these pass unchanged after the move, the shared helpers cover every case the local ones did.